Feature flags are checked everywhere with bare numeric strings such as "313" and "708". Nobody can tell what these numbers mean, and a typo fails silently. We want every feature check to use a readable, shared name, so the intent is clear and mistakes are caught at compile time.

In this view model's constructor, AddAvalable is set once from Configs.IsFeatureEnabled("313") || Configs.IsFeatureEnabled("708"). The comment explains the rule but not what the two codes mean. The same pattern of literal feature codes runs across view models and Android header views (for example "601", "202", "801"). A shared set of named constants in Zalvenia.ElreRio.Core.Definition fixes this. I prefer that over a local private const per class, because the same codes, such as MembershipCard and FavoriteNews, recur in several files. Here "313" becomes ServiceMyPartnerContactsCommunity and "708" becomes MorePartnerMyContactsCommunity.

Behaviour must not change. Each constant has to hold exactly the old string, since IsFeatureEnabled and the Features indexer probably look values up by that key. This file needs the using for the Definition namespace. Other files need the same import, or an alias where a name clash is possible. A test should check that each constant equals its original code and that AddAvalable gives the same result for each combination of the two features.